Today the multi-column grid picker only offers one search box per column, so a user who doesn't know which column holds the value has to try each box in turn. Callers want an opt-in mode with one search box that matches across every field marked as searchable. Some callers also need to offer a second list, and want a button the user can press to switch to it after confirming. Forms that don't opt in must look and behave exactly as they do now.

The search panel in this form currently holds the searchtext_method option set plus ten label/text-editor pairs, tbx_search_col1 to tbx_search_col10. Each box is wired to tbx_enter and tbSearchText_KeyDown, and each filters on its own column. There is nowhere to type one term that spans several columns. There is also no control for swapping the grid to a different data source. The code-behind builds the visible boxes in build_search_tbx and uses tbx_search_col1 as the first focus target.

I want to add two controls to the designer: a single UltraTextEditor called tbSearchText and an UltraButton called btn_alternativ_list. Both go into ultraPanel2's client area and both start with Visible = false, so existing callers get the same layout. The code-behind turns them on only when use_single_search_field is set, or when an alternative list is supplied. I considered repurposing tbx_search_col1 as the shared box. But its label and position are tied to field 1, and its value feeds that field's own filter clause, so reusing it would blur two meanings. I also considered creating the controls at runtime in build_search_tbx, but placing them in the designer keeps the layout editable alongside the other boxes.

The single box sits at (30, 50), sized 334×24, with the same 10-point Microsoft Sans Serif font and TabIndex 9. It reuses the existing handlers: ValueChanged goes to tbSearchText_TextChanged, plus tbx_enter and tbSearchText_KeyDown. That way typing, Enter and focus behave like the per-column boxes. The button is anchored Top|Right at (555, 9), sized 142×25, and its Click calls a new btn_load_alternativ_list_Click handler, which the code-behind must provide. Both fields are declared public so callers and tests can reach them, matching searchtext_method.

Other parts of the code-behind have to follow. The filter guard that checks whether any box has text must also count tbSearchText when the single-field mode is on. The filter string needs to be built across all flagged fields instead of per column. Initial focus should go to the single box instead of tbx_search_col1. The button's caption comes from btn_alt_list_text_1 at load, and it flips to btn_alt_list_text_0 while the alternative list is shown. One edge case is an empty primary list: the "no data" message should not fire when dt_select_list_alt has rows, because the user can still switch. Switching should ask for confirmation using alert_alt_list_header and alert_alt_list_text, and should probably clear any current filter so stale text doesn't hide the new rows.

A test should pin down the following:
- Both new controls are hidden on a default form.
- Enabling single-field mode makes tbSearchText visible while the per-column boxes stay hidden.
- Text in that box filters rows that match in any flagged column.
- The button caption starts as btn_alt_list_text_1.
- The empty-data message is skipped when an alternative list has rows.